Profile automation can switch on the wrong profile when it matches app entries against the foreground window. A stale executable path from an earlier sample can still match, and an entry with a full path can fall back to a file-name match even though the real path was read and differs. Full-path entries should match only the actual foreground path.

The matching loop compares each entry's path with _fgPath whenever both are non-empty. _fgPath is not guaranteed to describe the current _foreground, though. It is only trustworthy when _fgName equals _foreground, meaning the same sample produced both. Otherwise it can be a leftover from an earlier window. Also, when the paths differ, the code falls through to the file-name comparison, so "C:\a\code.exe" would match a foreground "D:\b\code.exe". That undercuts the rule that a whole path is exact.

I'll compute a local fgPath once. It takes _fgPath only when _fgName matches _foreground and is empty otherwise. In the loop, if both the entry path and fgPath are non-empty, the path comparison decides the result by itself: return true on equality, otherwise move on to the next entry. Name fallback then runs only when the foreground path is unreadable or stale, which is what the existing comment intends.

Tests should cover three cases. A differing full path with the same file name must not match. A stale path with a mismatched _fgName must still allow a name match. An identical path must match regardless of case.